In the animal avatar maker, old avatar models sometimes stay behind. This happens when the model is rebuilt quickly or when making ends before the base model has finished loading. The scene can then hold duplicate or orphaned models, and a late load can spawn a model for data that has already been replaced. Each rebuild or end of making should leave exactly one current model, or none.

In `LoadAvatarData`, the second model-building path, and `EndMake`, the old model is destroyed only when `GameObject.Find(BASE_MODEL_NAME)` returns something. `Find` looks up by name and only sees active objects. If `myModel` is inactive, has been renamed, or the lookup misses it for any other reason, the object is never destroyed and leaks. I want the guard to trust our own reference first: destroy when `myModel` is non-null, and keep the `Find` check as a fallback. Unity's overloaded null check also treats an already-destroyed object as null, so a stale reference is skipped. `Destroy(null)` is harmless if only the `Find` branch matches. `EndMake` also clears `myModel`; the other two sites go on to replace it.

The second problem is the asynchronous `avatarUtil.GetBaseModel` callback. It instantiates the model and assigns `myModel` whenever it completes. If `LoadAvatarData` runs again in the meantime, or `myData` is replaced, the stale callback can still build a model that nothing will clean up. I'll capture `myData` in a local before the call and return early if it no longer matches by reference. I'm not cancelling the request, because the util probably has no cancellation support; that still needs a look. A test should cover two rapid loads producing one model, and `EndMake` before the callback fires. The second case only holds if something replaces or clears `myData`, so I need to check what `EndMake` does to it.